The employee service only hands out the employee list when the caller says whether inactive staff are included. Screens need a plain list of the staff in service, the employees' staff card numbers, and a way to check that a password belongs to a given employee.

Today this class has one lookup, GetEmployees(bool), which passes the flag to EmployeesTableAdapter.GetData. Callers that only want current staff have to pass false each time. Nothing here reads the expand table holding card numbers, and nothing confirms an employee's password. I'll add a parameterless GetEmployees that forwards false, so the existing query stays the single source for the list. I'll add GetEmployeesExpands over a new EmployeesExpandTableAdapter that selects everything from dbo.EmployeesExpand. I'll also add GetAnEmployee(id, password) over GetDataByIdAndPassword, which matches Id and Password together.

The password arrives already encrypted, so the query compares stored values as they are and never hashes here. When nothing matches, the method returns null instead of throwing. Callers probably branch on that null, so a test should pin down both cases: the correct pair returns the row, and a wrong password gives null.